The layout browser's hall of fame does not behave reliably. If I open one layout's table and press clear, the scores shown go away, but the file that gets cleared or rewritten on exit is the table of the layout I last played, not the one I was looking at. Clearing should empty only the table on screen, and that should survive closing the game. The board also ignores the player's chosen background pattern, so tiles sit on a bare backdrop; it should show under the tiles. Every deal should also come out freshly mixed.

Today the Mahjong object keeps one scores table, m_scores, and Deactivate writes it to Path.ChangeExtension(m_gameFile, ".dat"). SaveAs returns early when m_gameFile is null. The browser's hall-of-fame button builds its own Scores object for the chosen layout and only displays it. The "deletescores" handler, though, clears mahjong.m_scores, which is the table of the last played layout. So clearing from the browser empties the wrong table in memory, and on close that wrong table is written over the played layout's .dat. If no game has been loaded, nothing is written at all.

My fix is to make the table on screen the one that gets saved. The browser will assign its Scores to mahjong.m_scores, and "deletescores" will save right away. Deactivate will save to m_scores.m_fileName instead of working a name out from m_gameFile, and I will drop the m_gameFile guard in SaveAs so a browse-only session still writes. I could have kept deriving the path from m_gameFile and pointed it at the browsed layout instead, but the Scores object already carries its own file name, so that is the simpler source. Without the guard, SaveAs depends on m_scores never being null at Deactivate. I still need to check that it is always constructed. The SaveAs comment has to change to say the kept table is that of the layout last played or last shown.

For the background, Render will draw the pattern texture with DrawBackground.DrawPatternBackground after the scale transform and before the tiles. The start path also has to load the user's colour and pattern through m_textureManager.ChangeBackground so that "pattern_img" holds the right image.

On dealing, Shuffle both fills and mixes the bag, so a GenerateLevel that runs again without a new Shuffle deals the same order. I will move the mixing into the start of GenerateLevel, so every deal mixes anew. Retries inside the attempt loop will still reuse that one mix. Tests should check that clearing pyramid's table from the browser leaves towers.dat's "0 69 alice" alone while removing Tess from pyramid.dat, and that a chosen pattern shows under the tiles.